The private field that holds the name of the master-data-version request header is named as if it were a database column. That misleads anyone reading the request code. It should be renamed to say it is an HTTP header name, with no change in behavior.

The HousamoAPI class keeps a private static string `_dbVerColumnName` set to "MasterDataVersion". Its only visible use is as a key into `_wwwHeader`. Before each request loop, the code lazily fills `_dbVerCache` from `GetMasterDataVersions()` and writes the cached value under that key, next to "Response-Crypt". So the value is an HTTP header name, not a column name. The word "Column" suggests it maps to a database field and sends readers to look for a schema that has nothing to do with this.

I will rename the field to `_dbVerHeaderName` and update its one use in the header assignment. The string value stays "MasterDataVersion", so the requests sent are byte-for-byte the same. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of the file for any other use before renaming. No new test is needed. At most, any existing check that the outgoing headers include "MasterDataVersion" should keep passing.